Pre-pooling still targets the old component model. It looks for composite components, takes pool paths from component types, and asks the world for the first pool manager it can find. The world now holds game objects under a root, and its pools are made from templates, keyed by template path. Pre-pooling should follow that model: find annotated members, walk a game object's components, name pools by their template, and locate the pool manager under the world root. We would also like a log warning when the same operation allocates memory for the same template more than once, so repeated allocations show up.

Today the helper collects public instance members through GetPropertiesAndFields and filters them with the Is and Get extension helpers for PrePoolBaseAttribute. When a member is not itself the target, it casts the value to CompositeComponent, enumerates GetComponents(), reads each component's attribute through Utils.GetAttribute, and builds the pool path with Utils.GetPoolPath from the component's type. Both refine paths fall back to world.FindFirstComponent<PoolManagerComponent>() when no manager is registered. All of this assumes a world made of composite components with type-derived pool paths. The pool manager, however, is gaining a Refine that reads a template from an asset stream and keeps pools in a dictionary keyed by template path. A path built from a type will not line up with those keys.

So I am moving the helper onto the game-object API. For reflection I want GetFieldsOrProperties, which wraps each member, and then the standard MemberInfo.IsDefined and GetCustomAttribute calls with inherit set to true. That way an attribute declared on a base field still counts, though MemberInfo.IsDefined ignores the inherit flag for properties, and I no longer depend on the custom Is/Get helpers. The member value becomes a GameObject, and I walk its Components. I read each component's attribute with Type.GetCustomAttribute, also inheriting. The pool path now comes from the component's GameObject.Template.Name.Name, because that is the identity the manager's pools are keyed by. I could keep a type-to-path helper, but it would drift from the template keys the manager actually uses. For the fallback manager I use world.Root.GetComponent<PoolManagerComponent>(true). I take the true flag to mean a search beneath the root, but that still needs a look.

For the diagnostic I am adding a small internal static class. It holds a ConcurrentDictionary keyed by operation plus ":" plus template path. TryAdd succeeds the first time, and on any later call it logs a warning through Ixtarex.Log.Warning. The concurrent dictionary matters because the manager's RefineTemplateAsync posts its work to the world's context, so calls may come from more than one thread. Nothing in this file calls the warning yet. The right call sites are probably the refine paths, and I still need to decide where they go.

There are edge cases. If a member's value is not a GameObject, the cast yields null and reading Components would throw. The old code had the same exposure with CompositeComponent, so I am not claiming any fix there. A component whose game object has no template would fail on Template.Name.Name, and I want to check whether such components can carry the attribute at all. The warning key joins strings with a colon, so an operation name that contains a colon could in principle collide with another key.

Tests should pin down several things. An inherited PrePoolBaseAttribute on a field must be discovered. An annotated component must be pre-pooled under its template's name, not a type path. With no registered manager, a PoolManagerComponent placed somewhere under the root must be found. The warning must stay silent on the first allocation of an operation and template pair, fire on the second, and stay silent for a different operation on the same template.